When a transferred file fails to be read, the reader still hands out the previous message's bytes. In continuous mode, DataReceived fires with stale data. ReadFromFile returns the old payload instead of nothing. Consumers can't tell a failed read from a real message, so they process duplicates. A failed read should produce no data at all.

Today, in the continuous loop, the inner catch around the file read only logs through LogMsgThrow. The finally deletes the file, and execution then falls through to DataReceived with _currentByteArray. After a failure that field still holds the last successful payload, so subscribers get it again. ReadFromFile has the same fall-through: after logging, it returns _currentByteArray, so the caller gets the old payload instead of null. The existing comments even describe this behaviour. The file deletion in finally is intentional, so a bad file is skipped rather than retried forever. I keep that.

The smallest fix is to leave the error path early. In the loop I use continue from the inner catch, and in ReadFromFile I return default. The finally still runs in both cases, so the file is still deleted. I also correct the comments. Clearing _currentByteArray and checking it for null would be a second route, but leaving early keeps the previous value untouched.

Callers of ReadFromFile probably need a look, to see that they handle a null result. Tests should pin down three things. A corrupt file produces no DataReceived event and a null return. The file is still deleted. A good file after a bad one is delivered normally.